When I type into a box or edit a grid cell and then click a ribbon button, print, or open the amortization schedule without tabbing away first, the command uses the old value. My last edit should count, and focus should stay where it was.

Many bindings here update only when their element loses focus. A ribbon button takes no keyboard focus when clicked, so that never happens. OpenAmortizationTab just publishes a compute request. Print queues its work at background priority, which lets pending input settle but does not move focus, so a lost-focus binding still never fires. CommitFocusedElement in ShellVM already fixes this: it clears focus from its scope and then gives it back. It is private, though, so the ribbon view cannot call it. I will make it internal and call it first thing in OpenAmortizationTab (probably the Ctrl+3 path) and in Print. Switching the bindings to update on every keystroke is worse, because each keystroke would become its own undo step. A commit keeps an edit as one step, since the setters skip unchanged values.

In the ribbon view, I will override OnPreviewMouseLeftButtonDown so the commit runs before base, and therefore before the button's command. I skip it when IsKeyboardFocusWithin is true, so a field inside the ribbon does not lose its own focus. The CommitPendingEdit comment in the cash flow matrix view also needs updating to describe this flow. Tests should check four things. A value typed into a box and then a ribbon click reaches the command. An open grid edit shows up in the printout and in the schedule. Undo reverts the edit in one step. Focus is back on the original element afterwards.